The project and attachment record classes carry numbered names such as ProjectRecord3, Project2 and Attachment2. The digits say nothing about what each class is, so anyone reading the task code, the dialogs or the goal code must look up which project class is which. I want these classes to have descriptive names that say what they are, a project entity, its base and a task's attachment. Every place that refers to them, including doc comments, should use the new names. Behaviour must not change at all. The aim is code that reads clearly and is easier to work in.

In TaskRecord, the project-facing code is typed against ProjectRecord3. That covers the ProjectName getter, SetSourceProject, the notify-project path that calls SetPendingScheduleUpdate, and GetScheduleColor, which delegates to ProjectRecord3.GetScheduleStatusColor. The attachment-opening helper iterates Attachments as Attachment2. Two doc comments also name ProjectRecord3: the class summary, which calls TaskRecord its task counterpart, and the note on GetDisplayAppearancePriority. All of this works. The only problem is that the numbered names hide what each type is.

I'm renaming rather than adding aliases or thin subclasses. A subclass named ProjectEntity that derives from ProjectRecord3 would leave two names for one concept, and the data set would still produce the old type. The casts in Task's attachment copy and in AssociateRecord and BreakAssociation would then fail, or would need both names. A straight rename keeps one type per concept. ProjectRecord3 becomes ProjectEntity, Project2 becomes ProjectBase, and Attachment2 becomes TaskAttachment. The ProjectRecordTag helper now derives from ProjectBase.ProjectHelper. Its own name looks fine, so I leave it alone.

The rename has to reach every referencing site in one go, or the build breaks. That covers the Task base class, with its cachedProject field, the LoadProject method and the virtual Project property. It also covers the other partial of TaskRecord, the LAP getter, and TaskRecord3's case 1170. Beyond those come TaskChooserTaskEntry's scoring, DreamGoal's projectCache, LoadProject and Project, and ReviewScheduleDialog's loop and goal.Project lookup. Virtual Project overrides in any subclass must change their return type to match. Comments and XML docs that name the old types should follow, including the "@type" note in DreamGoal. Whether any code loads these types by string, through reflection, serialization or designer files, still needs a look. If it does, the rename would break it at runtime and not at compile time. The encoded column-name strings passed to StringDecoder.Decode are not type names, so I leave them untouched.

Since behaviour should not change, a test should pin the same outcomes as before. ProjectName should return the project's name, or an empty string when there is no project. GetScheduleColor should give the same colour for each status. SetSourceProject should copy ProjectId and ResultAreaId. Copying a task should still duplicate its attachments with the right TaskId, and opening a single attachment should still start its URL. A clean full build is the main check.